When the temporary trigger toggle is called with no exception tag, the collider states do not come back the same way they were switched. Restoring after the delay should follow the same rule as the initial switch, so an empty tag means every collider is reverted.

The toggle method checks whether `except` equals `string.Empty`. If it does, it calls the plain `TriggerAllCollider(isTrigger)`. If not, it calls the except overload. It then starts `RecoverTrigger` to apply `!isTrigger` after `recoverTime`. `RecoverTrigger` skips that check and always calls `TriggerAllCollider(isTrigger, except)`. With an empty tag, the restore goes through the except overload and an empty exception. That overload probably skips colliders by tag, so passing an empty string could behave differently from the plain overload. The restore then fails to undo the first call. The 2D controller has the same shape and needs the same fix.

I'll repeat the empty-string branch inside `RecoverTrigger` and keep the coroutine signature as it is. Normalising the tag up front would be the other option, but repeating the branch keeps both sides plainly symmetric. I'll also update the comment. A null `except` would throw on `.Equals`, the same as in the initial check. A test should toggle with an empty tag, wait past `recoverTime`, and assert that every collider has returned to its original trigger state.